The test names in this parser test class read as free-form sentences ("APublicIdentifierInTheCatalogReplacesTheSystemIdentifier", "TheXmlDeclarationIsRewrittenToUtf16"). They don't say which method is being exercised, and they don't separate the scenario from the expected outcome. That makes them inconsistent with the Method_Scenario_ExpectedResult naming used elsewhere in the test suite, and harder to scan in test runner output. Please rename these tests so each name states the method under test, the condition, and the expected behaviour. The tests should assert exactly what they assert today.

Every [Fact] in this class drives the same helper, Parse, which takes an XML string, a resolver (XmlResolverUsingCatalog or XmlDummyResolverUsingCatalog), a flag for writing default attributes, and an out IshXmlParsingResults. The facts cover several behaviours. A PUBLIC identifier found in the catalog replaces the system identifier. A SYSTEM-only identifier in the catalog is used. An unknown doctype is kept and reported as not valid. DTD default attributes are written only when the flag asks for them. An ishcondition attribute marks the content as conditional. Elements, text and comments are copied through. The XML declaration comes out as UTF-16. Each name is a prose sentence with no method prefix, so a failing test in the runner doesn't show what was under test.

The fix is purely a naming convention: Parse_Scenario_Expectation. I use "Parse" as the method segment because every test goes through that call. The actual parsing class behind it should be checked when I look at the helper, but the test-facing entry point is what the name should reflect. I considered splitting into nested classes per behaviour, or adding [Fact(DisplayName=...)]. Nested classes would be a structural change out of proportion for seven tests. DisplayName would duplicate the information and leave method names inconsistent with the rest of the suite. Plain renames are the smallest change that gives a uniform read.

Some names need a small judgement about where the scenario ends and the expectation begins. "ASystemIdentifierInTheCatalogIsUsedWhenThereIsNoPublicOne" becomes Parse_OnlySystemIdentifierInTheCatalog_IsUsed: "only" carries the "no public one" condition, which keeps the middle segment about the input. "AnUnknownDoctypeIsKeptAndIsNotValid" becomes Parse_UnknownDoctype_IsKeptAndNotValid, dropping the repeated "Is". The test for default attributes calls Parse twice with different flag values. Its behaviour, "AreWrittenOnlyOnRequest", stays in the expectation segment rather than being split into two tests, because splitting would change what is asserted.

Nothing inside the test bodies changes. The XML inputs, resolvers, flags and Assert.Contains/EndsWith/StartsWith checks stay as they are. Renaming test methods doesn't affect reflection-based discovery in xUnit. Anything filtering by the old names, such as CI test filters or traits, would need a look, though that is probably not the case. Other test classes in the suite are probably being renamed the same way alongside this one. I'll keep the segment wording parallel to those where the behaviours overlap.

No new tests are needed, since the point is that coverage and assertions are unchanged. After renaming, the test run should still discover the same number of facts in this class, all passing, now listed under the Parse_ prefix.